The auto-steer settings screen refers to steer types under names that no longer match the rest of the app. The same hardware is called different things in different places (Keya, Hexagon and the "disabled" type each carry several names), so this screen is out of step with the others. Please bring it into line with the one set of steer type names, without changing behaviour: each type keeps its current set of visible rows, and the "no steer" type still hides the control type selector. Consistent names keep the screens from drifting apart and from failing to build.

This screen switches on CurrentAutoDriveType in two places. One switch makes autoSteerControlType visible for three types, which are the two Keya variants and the Hexagon wheel-angle type, and hides it for everything else. The other switch sets a long list of layouts per type. The Keya wheel-angle branch shows SettingAutoSteerKeyaOverrideThresholdLayout, the plain Keya branch hides it, and the Hexagon branch has its own rows. The default branch shows AutoSteerControlTypeLayout for every unlisted type except Disabled.

The problem is naming. This file uses KeyaControl_WheelAngle, KeyaControl, HxgnControl_WheelAngle and Disabled. The recorder uses Hxgn, Keya and KeyaRevWork, and the status panels use Type_H, HexagonK, KomatsuRevA and so on. The display strings elsewhere ("AutoSteer/H", "AutoSteer/K Rev.A", "AutoSteer/K Rev.B", "AutoSteer/M", "AutoSteer/I", the two Robot types) show which types really exist. I am settling every file on one vocabulary: Hexagon, KeyaRevA, KeyaRevB, Mam, IsoDanfoss, KubotaRobot, YamahaRobot, plus None for the off state. In this file the mapping that keeps each branch's behaviour is KeyaControl_WheelAngle to KeyaRevB, KeyaControl to KeyaRevA, HxgnControl_WheelAngle to Hexagon, and Disabled to None. I need to confirm that the Keya pairing matches the hardware. The Rev.B branch is the one that exposes the Keya override threshold, and that must stay attached to the right revision.

I could keep the old names as aliases on the enum. I don't want that, because it keeps several names for one value, which is the confusion I'm removing. It also invites duplicate case labels if two aliases ever share a switch. A plain rename across all callers is cleaner.

Edge cases sit mostly in the default branch. Mam, IsoDanfoss and the two robot types fall through to it and still show the control type selector. Only None hides it. The comment there still says "Disabled" and should be reworded to None so it matches the code. If the steer type is persisted or sent over the wire as an integer, the numeric values behind the new names must equal the old ones. I still need to check that in the enum definition and in any settings storage.

Other places change with this. The recorder's switch moves to Hexagon, KeyaRevA and KeyaRevB. The status panel and the info dialog move to the unified names. The same sweep renames AutoDriveControlCommandEnum Start/Enable to On and the NTRIP mountpoint Available to Online, and any remaining callers need a search. A test should run this screen through each steer type and pin down which layouts are visible. It should check that the Keya override threshold appears only for KeyaRevB, that autoSteerControlType shows for exactly the three listed types, and that None hides AutoSteerControlTypeLayout while the other unlisted types show it.